Under Mono, the credentials dialog test miscounts how many times the dialog is shown. The runtime can report the same showing twice, so the test sees extra showings and fails or behaves unreliably. Each real re-display of the dialog should count exactly once.

Right now the test subscribes to the dialog's VisibleChanged and sets the `shown` AutoResetEvent whenever the dialog is visible. The count of showings (`showings`) is probably driven by waiting on that event. Mono can raise VisibleChanged with Visible true twice for a single display. That signals `shown` one time too many, so the count drifts away from the number of real redisplays. Checking Visible alone cannot tell the two apart.

I will track the previous state in a captured `hidden` flag. A show counts only when it follows a hide, and after every event I record whether the dialog is now hidden. The flag starts false. The dialog is probably already visible when WaitFor returns it, so neither the current showing nor a duplicate notification of it should count. The handler is attached through Invoke and always runs on the UI thread, so the flag needs no locking. The test should confirm that a hide followed by a show is counted once, and that repeated show notifications without a hide between them are not counted.